Several local variable names in this GUI code describe the wrong thing, which makes the logic hard to follow. The tuning-status poll reads "?TS" into a variable named as if it held a frequency offset. The DataGrid collection view is named after the property being set on it. In the curve-point edit handler, a variable called "oldValue" actually holds the wavelength that was just entered, and a comment has to warn readers about this. The names should match what each value holds so the code reads correctly. Behaviour must not change.

In the poll handler, when the port is connected, the code calls port.GetParam("?TS", out freqOffset) and sets Wavelengthtuning to true when the value is non-zero. The value is a tuning status, not a frequency offset, so I will call it tuningStatus. In the curve-points refresh, PointsDataGrid.Items is cast to System.ComponentModel.IEditableCollectionView and stored in a local named newItemPlaceholderPosition. The next line then assigns newItemPlaceholderPosition.NewItemPlaceholderPosition, which reads as if a property were set on itself. Calling the local itemsView makes it clear that it is the view of the grid's items.

The misleading name that matters most is in the edit handler. There, oldValue is read from CurvePoints[editedRowIndex].Wavelength after the edit has been committed, so it holds the new wavelength. The real pre-edit value is oldCellValue, and the two names are easy to confuse. Today the code relies on a comment saying "This holds the wavelength just entered, not the value from before the edit." A better name removes the need for that warning. I will rename it editedWavelength and cut the comment down to its purpose: finding where the edited point lands after sorting.

All three are purely local renames. Nothing outside these methods refers to the names, so no other code has to change. I will rename every use of oldValue. These are the guard around the GetMaxGDD call, the match inside the loop that updates editedRowIndex after sorting, and the guard before the CurrentCell is moved. Missing one would break the build, which is a useful check. One subtlety is worth keeping in mind. editedWavelength is captured before the range check, and that check may reset the point's Wavelength to oldCellValue when it is out of [wavelengthMin, wavelengthMax]. So the variable can differ from the value actually stored. That is existing behaviour and I am not changing it. The new name describes it accurately, because it is still the wavelength the user entered.

No logic changes, so existing behaviour should be identical. To check this, a test or manual run should confirm four things. Non-zero and zero ?TS responses should still toggle Wavelengthtuning. The points grid should still show no blank add row. Editing a wavelength so that it re-sorts should still move the current cell to the point's new row. Entering an out-of-range or zero wavelength should behave as before.